In the text-style collection wrapper, every member hands the COM collection back in its `finally` block, even when the call failed before the collection was ever obtained. When getting the collection throws, or never happens, the cleanup still tries to release a collection that isn't there. That can raise a second error that hides the real one, or unbalance the obtain/release pairing the class depends on.

Cleanup should release the collection only when the current call actually obtained it. The success path must behave exactly as it does today, and the caller must see the original failure unchanged.

Each accessor and method in this wrapper follows the same pattern. The `try` block elevates the COM text styles collection into `oComTextStyles` and does its work. The `finally` block releases any temporary `oComTextStyle`, then calls `ReleaseComTextStyles()`, and in most members logs afterwards. The style release is already guarded by a null check. The collection release is not. The comments say outright that the `finally` "runs on success and on failure alike, so the collection is handed back after every call", and the code does exactly that, with no regard for whether elevation happened.

The trouble is the failure path. If the elevation step throws, or an earlier statement in the `try` throws, `oComTextStyles` probably is still null when the `finally` runs. `ReleaseComTextStyles()` takes no argument and presumably works on that member. Handing a null to the interop release would likely throw inside the `finally`, and that replaces the exception the caller should have seen. It also means the logging that follows in the same `finally` never runs. Even if the helper tolerates null, calling it without a matching elevation breaks the one-to-one pairing the comments insist on.

The code suggests two places for the fix: inside `ReleaseComTextStyles()` itself, or at each call site. I'm putting the null check at each `finally`, next to the existing check on `oComTextStyle`. That keeps the helper's contract unchanged for anything else that calls it, and it makes each cleanup block state its own condition the same way it already does for the single style. I'm also updating the first comment so it says the collection is handed back after every call that elevated it. The cost is repetition across roughly ten members. The guard is one line in each, and I'm applying it uniformly so no member is missed.

There are edge cases to watch. I still need to check whether `ReleaseComTextStyles()` resets `oComTextStyles` to null after releasing. If it doesn't, a value left over from an earlier call could pass the new check and be released twice, so that helper needs a look. The accessors whose logging sits after the `finally` are unaffected by this decision, because an exception already skips that logging. The members where `Count` is called in a loop keep one elevation and one release per call.

Nothing outside this file needs to change, since the helper's signature and behaviour stay the same. A test should force elevation of the collection to fail and then assert two things: the original exception reaches the caller unchanged, and no release of the collection is attempted. A second test should cover a normal call, such as reading `Count` or an indexer, and confirm the collection is still released exactly once. A third should trigger a failure after elevation and confirm the release still happens.